The PSSGBA report pulls data from other documents, products and organisations into three of its sections. The surrender charge rates can come from any organisation or main product that happens to share the sub product code. The allocation percentages join to sub product setup rows from every main product. The exclusion plan section reads exclusion text from every posted document header in the organisation, not only the one being printed. Each of these sections should reflect only the current document and its own organisation, main product and sub product, so the printed figures and exclusions belong to that policy.

Three queries in this report build their filters too loosely. Query13 reads ILAS_SUB_PROD_RATES_SETUP_T for the surrender charge (RATE_TYPE_ID = 16). It filters only by SUB_PRODUCT_CODE, BENEFIT_CODE and RATE_TYPE_ID, so if the same sub product code exists under another organisation or another main product, those rates come back as well. Query15, a few lines later on the same rates table, already filters on a.MAIN_PRODUCT_CODE and a.org_id. I'll give query13 the same two conditions, ORG_ID and MAIN_PRODUCT_CODE from docObj, so the two sections agree. Both values already go through SqlText like the existing filters, and I'll keep that pattern.

Query15 has an odd join condition, b.MAIN_PRODUCT_CODE = b.MAIN_PRODUCT_CODE. It compares the column with itself, so it does nothing except drop rows where the column is null. The effect is that a GLAS_SUB_PRODUCT_SETUP_T row for the same org and sub product code under any main product joins in. That can repeat ALLOCATION_NOTES and, because the pivot sums RATE, inflate Rate1 to Rate5. The intent is clearly b.MAIN_PRODUCT_CODE = a.MAIN_PRODUCT_CODE, and that is the whole fix for this query.

Query16 is the exclusion plan. It joins il_doc_header_t c to the exclusion map only on ORG_ID. Nothing ties c to the document being printed, so UNDWT_OTHER_EXCULUSIONS (aliased Plan) comes from every posted header in the org, and that multiplies the rows. The report already carries docObj.GetWhereParams, which identify the current document. DB has GetWhereFromParamWithAlias, which builds a WHERE clause from those params and puts a table alias on the columns. Using it with alias "c" ties the header to this document. Then DB.ExecuteQuery has to receive docObj.GetWhereParams as well so the parameters bind. I'm choosing this over pasting the document keys in as text because the helper already knows which key columns make up the document identity. Putting them in by hand would mean guessing those columns here.

The key edge in query16 is how the clause is put together. I'm swapping the literal "WHERE a.ORG_ID = ..." for the helper's output followed by " AND a.ORG_ID = ...". That only works if GetWhereFromParamWithAlias returns text that begins with WHERE and has at least one condition. If it could come back empty, the SQL would start with a bare AND and fail. I need to check how the helper behaves and how other reports call it before relying on this. The duplicated a.ORG_ID / a.org_id condition is harmless, so I'm leaving it. exc_Code, SubProductId and basicBenefitCode still go in unquoted or only quoted, the same as now. This change doesn't touch them.

Nothing else in the file has to change. The data set names ("ALLOCATIONS", "A") and the selected columns stay the same, so the report layout is unaffected. The extra filters in query13 can only shrink its result, so a document whose product setup is already unique should get the same surrender charges as before.

To test this, set up two organisations, or two main products, that share a sub product code and have different type-16 rates. The surrender charge section should show only the document's own rates. For allocations, add a second GLAS_SUB_PRODUCT_SETUP_T row with the same sub product under another main product, and check that Rate1 to Rate5 are not doubled. For exclusions, post two documents in one org with different UNDWT_OTHER_EXCULUSIONS values. Printing one of them should yield only its own Plan text, and each mapped exclusion code should appear once.